The custom-cover editor for the "Ricordi" pocket has several related bugs. When an existing pocket is loaded, its clip art and font colour are taken from the active order's custom cover instead of the pocket's own cover. A format such as "200x300" has only its width scaled, which distorts the preview. A newly built pocket cover does not keep the style, text lines, date, font, font colour or clip art the user chose. Resizing a clip art with aspect locked moves the other side by a fixed amount instead of by the step. The editor should keep each pocket's cover and proportions correct.

These are four small, separate fixes in the same user control, and I'll handle each on its own terms. In the pocket-loading branch, every setter reads from pocket.CopertinaPersonalizzataPocket (front, back, spine material, spine insert) except SetRicordo. That one reads ClipArt and ColoreFont from App.ActiveOrdine.OrdineCopertinaPersonalizzata. A pocket being edited therefore shows the order's clip art and colour, not its own, and this probably fails or shows stale data when the order has no custom cover. Switching it to the pocket's own cover makes it match the other setters.

In the format parsing, a width above 90 is treated as ten times too large and divided by 10, but the height is left as parsed. The comment even says the height is not rescaled. For "200x300" that gives 20x300, so the scale computed next from front width over format width comes out wrong in shape. The value is almost certainly millimetres, so both sides need dividing. I'm keeping the trigger as width above 90 and not adding a separate check on height. A separate check could rescale only one side of a mixed format and bring back the same distortion.

Where a new pocket cover object is built from the view model, only the colour fields (ColoreCopertinaFronteCliente, ColoreCopertinaRetroCliente, ColoreDorsoInsertoCliente) are filled in. The remembrance content is never stored: the text lines, date, font, font colour and clip art. Reloading a pocket then has nothing to pass to SetRicordo. I'll fill Stile with "Linea Design" and fill Riga1 to Riga3 and Data from txt1 to txt4, trimmed. Font comes from SelectedClipArtRicordo.FontFamily, ColoreFont from SelectedColor.Nome and ClipArt from SelectedClipArtRicordo.Nome. I still need to check that those selections can't be null at that point. The existing line already dereferences SelectedDorso and the other selections without a guard, so I'll follow the same assumption.

In the clip-art resize handler, with cb11 checked the width grows by passo but the height grows by 1/aspectRatio. With cb12 checked the height grows by passo but the width grows by 1*aspectRatio. Aspect is only kept when passo equals 1, so for any other step (including negative steps for shrinking) the image drifts. Multiplying by passo fixes both cases. A test should load a pocket whose clip art differs from the order's and check it is shown. It should parse "200x300" and expect 20x30, and check that a saved pocket round-trips its text and clip art. It should also resize with passo of 5 and check that the width/height ratio is unchanged.